The SQL wrapper compares native return codes against several different names for success (RSQL_OK, errNONE, errNOERROR, errOK), depending on the file. The success check should read one way across the wrapper. That keeps it readable and keeps callers and future code from drifting between synonyms, or from failing to build when a synonym no longer exists.

In this file, the column-name and table-name lookups call rsqlGetColDescr and rsqlGetTableName. After each call they throw an RdmException when the status differs from RsqlErrorCode.RSQL_OK. Elsewhere in the wrapper the same test is spelled errNONE, errNOERROR or errOK. Each class seems to have picked its own alias for the success value. I am settling on errSUCCESS everywhere. I will not keep several aliases pointing at the same value, because one canonical name is easier to grep and cannot drift.

The change here is only the name in three comparisons. The throw and the function name given to RdmException stay the same. Edge cases such as truncation, need-data and no-more-data are treated as non-errors in the statement class, and they keep their special handling there. I will probably need to check the RsqlErrorCode enum so that errSUCCESS exists with the same value RSQL_OK had, and remove or deprecate the old aliases once nothing refers to them. A test should confirm that a successful column or table description does not throw and that a failing status still raises RdmException naming the right native call.